The panel that looks up an audio device's friendly name and handles the screen-share and webcam buttons has two problems. First, the device lookup never releases the enumerator or the device objects it walks through, so every lookup leaks native audio handles. Second, if the call to the page script fails, the screen-share and webcam toggles still record the new on/off state, so the panel's flag and button label stop matching what is really happening. Lookups should release what they use, and the toggle state should change only after the script call succeeds.

Right now the friendly-name lookup creates a `MMDeviceEnumerator`, enumerates the active endpoints for `DataFlow.All`, and loops over each `MMDevice`. None of these are disposed. The enumerator and each device wrap native audio objects, so every lookup leaves handles for the finalizer. That includes devices that do not match the ID and are just skipped. I'll make the enumerator a `using` declaration and wrap each device in a `using` block inside the loop. An early return of `FriendlyName` still disposes the matching device, and the value is read before disposal happens. The devices collection is left as it is. Whether it needs its own cleanup is something I still have to check.

The toggle handlers flip `_isScreenSharing` or `_isWebcamActive` before awaiting `ExecJsAsync`. If that call throws, the catch runs, but the field is already inverted and the button label was never updated. The next click then sends the wrong value. So I'll compute the new value in a local, pass it to the script, and assign the field only after the await returns. The label is then set from the field as before. I'm not adding a rollback in the catch, because after this change there is nothing to roll back.

One gap remains. A fast double click can still start two calls that both read the same old value. That is a separate issue. A test should make `ExecJsAsync` throw and check that the flag and the label both keep their previous state. On success, the flag should flip once.